When the maintenance-count message or the discharge warning pops up while the actuator is connected, the communication link drops if the user takes a few seconds to read and dismiss it. Reading a warning must not break the connection or bring up extra error boxes.

Both warnings are shown with a modal MessageBox.Show from inside the periodic communication code, which is probably driven by timer10. A WinForms timer keeps ticking inside the modal loop, so polling and its timeout handling run again while the box is still open. The guard flags, pic43_switch and Maintenance_cycles_Message_switch, are cleared only after Show returns. Those re-entrant ticks can therefore send or expect frames out of order, show the warning again, or decide the link has timed out.

Resetting the flag before Show would stop the duplicate box but would not stop the overlapping polling. So I disable timer10 just before each Show and enable it again right after, then clear the flag as before. Other modal boxes in the same path probably need the same treatment and still need a look. The test connects, keeps the "Maintenance" box open for three seconds, and then checks three things: the maintenance text appeared, no box containing "0x41" follows, and link_timeout_key stays 0.